Two bugs in the mail screen. When a gacha or reward response carries no "shopItemList", or carries an empty one, the handler throws instead of carrying on without adjutant items. And when mails are deleted, they vanish from the scroll view but stay in the per-kind mail data lists, so stale entries can come back or be miscounted. Both should be handled cleanly.

In the response handler, the code hard-casts jsonData["shopItemList"] to SimpleJSON.JSONArray, takes index 0, and then indexes "adjutantItem" on that node. If the key is missing, is not an array, or the array is empty, this faults before the existing null check on adjutantItem is reached. A soft `as` cast, a null and Count > 0 guard before taking the first element, and a null guard before the lookup let every missing case end in a null adjutantItem. The existing `if (adjutantItem != null)` branch then skips the loop on its own, so no new control flow is needed. I have not checked whether SimpleJSON's indexer returns a lazy placeholder on a missing key that compares equal to null, so I guard explicitly and don't rely on it.

In the deletion loop, a matching mail is removed from scrollViewContent[kind] but not from _MailDataLists[kind]. The view and its backing list then drift apart, probably bringing deleted mails back on the next refresh. I store list[j] once and remove the same object from both places, keyed by mail.eEMailKind. A test should cover a response with no shopItemList and one with an empty shopItemList, neither of which should throw. It should also check that after deleting a mail, both the view and _MailDataLists for that kind no longer hold it.